Calling IsPropertyChanged or HasDataChanged on a ParametroLineaOperacionOF entity before AcceptChanges has ever run throws a NullReferenceException. The original snapshot does not exist yet at that point. A brand-new entity that has never been accepted should simply report itself as changed. Callers can then ask about dirtiness at any time without first forcing AcceptChanges.

Both IsPropertyChanged and HasDataChanged compare entityData against _originalData, and only AcceptChanges sets _originalData. Until the first AcceptChanges it is null. Every listed column in IsPropertyChanged dereferences it and throws. HasDataChanged throws on its first comparison. The comments today just document this as a precondition. Instead of keeping it, I want the null snapshot to mean "changed". A never-accepted entity has no baseline, so treating it as dirty is the sensible answer, and save logic that checks dirtiness won't skip it.

I'll check for the null snapshot at the top of both methods and return true, before the switch or the field comparisons run. That is simpler than guarding each comparison. One edge case is an unlisted column with no snapshot. It now gets true too, because the check comes before the switch. The comments need rewording to describe the new meaning. The same guard goes into the other entity classes so they stay consistent. A test should pin down three things. A fresh entity returns true from both methods. After AcceptChanges, an unmodified entity returns false. Changing one field flips only that column.